The test comments across the test project begin with tracking tags such as "J008G-6:" or "J008A-15:". These point to a work-item list that readers of the tests cannot see, so the tags only add noise and will go stale. Each comment should read as a plain sentence that says what the test checks, starting with a capital letter. The rest of the wording should stay as it is. The goal is that the tests document themselves without reference to outside planning codes. No test behaviour should change.

Every test in GCadJobTests has a one-line comment above its [Fact]. Each comment opens with an identifier like "J008G-1:" through "J008G-9:" and then describes the behaviour in lower case. Examples are "a group edit in group mode puts the new group … below the selected one" and "an end angle below the start lies one turn further on". The tags are not referenced by anything the compiler or test runner sees. They are only prose. The same pattern appears in the other test classes: CadViewTests, the view-box tests in Apl.Tests, and the main-window page tests that carry J008A-15, -16, -17 and -21. Some comments carry two tags, such as "J008A-21, J008G-1:" and "J008G-1, J008G-3:".

The fix is purely textual. I drop the tag and its colon and capitalise the first word of what remains, so "the CAD session keeps documents…" becomes "The CAD session keeps documents…". I keep the descriptive wording unchanged, because it already states the behaviour under test well. For comments that run over two lines, like the evaluation-table and measuring-page ones, only the first line changes. The continuation lines stay as they are.

I considered keeping the tags in a separate attribute, like a Trait, so they could be filtered. But nobody filters by them, and the task is to remove the external coupling, not to preserve it in another form. Rewording the comments more thoroughly is also out of scope. A careless rewrite risks changing what a comment claims about a test. The multi-tag cases need a small check: both identifiers and the joining comma must go, not just the first tag.

Other files carrying the same tags change alongside this one. I should search the test project for the remaining "J008" prefixes so none are left half-done. No test logic, attribute, method name or assertion is touched, so no new test is needed. The existing suite should build and pass exactly as before. A quick build plus test run confirms that nothing beyond comments moved.